Once the player's level passes the last unlock threshold, ally and child capacity drops back to zero, so late-game players suddenly lose every ally and child slot. Capacity should stay at the full count once every threshold is reached. The upgrade screen also needs shared values for the stat level cap and the player level that unlocks the crit icon.

ChildCapacity walks levels_to_child and returns the index of the first threshold still above StaticData.PlayerLevel, which is the number of thresholds already reached. The ally capacity property does the same over levels_to_ally. When every threshold is at or below the player's level, the loop finishes without returning, and the fallback returns 0. The doc comment even calls this behaviour out as intended, but it makes no sense for a capacity: the most advanced players end up with none. The fix is to make the fallback the array length, so the count stays monotonic. An empty array then gives 0, as it does today. I also need to rewrite the comment so it says that past the last threshold the capacity is the number of thresholds. A test should set PlayerLevel below the first threshold, exactly on a threshold, and above the last one, and check 0, the correct index, and the full length for both properties.

Separately, UpgradeBox needs a stat level cap of 10, where it shows MAX, and a player level of 5 for showing the crit icon as unlocked. I am adding these as public constants on StaticData so they have one home. The comment claims the price table reaches level 10, but StatUpgradePrices should still be checked to confirm that, and UpgradeBox has to be pointed at the constants.